In the quick search listing, a document that was checked out from the search results and is then deleted stays in the list. Search keeps showing the objects a user has just worked on, and it also keeps showing this one after it no longer exists, so users see a stale row they cannot act on. Deleting from a search listing should make the document disappear from that listing. Converting a two-file document to single-file should still be refused and leave both files in place.

The quick search condition keeps a dictionary, m_dicAdditionalObjects, of objects that were changed through the listing, so that they stay visible even when the search would no longer match them. Per its comment, AddAdditionalObject treats every enumObjectOperation value as listed, so a checkout remembers the object. The "delete" case in doclisting only calls RemoveObject and never tells the condition. The remembered entry survives the delete, and the deleted document keeps showing up.

My plan is to add a delete value to the operation enum and report it through OnAfterObjectOperation. In the quick search condition, a delete removes the object's ID from the dictionary. I fetch the ObjectVersion with GetObjectInfo before calling RemoveObject, because the object probably cannot be fetched afterwards, and the handler needs its ObjVer.ObjID. I prefer this to re-checking every remembered object each time the page renders: it costs nothing extra and fits the existing notification path. The removal runs after the add step, so the entry goes even if AddAdditionalObject were to accept a delete. I still want that function to leave delete out, and I will update its comment to match. Other condition subclasses probably ignore the new value, but their handlers still need a look.

The first test creates a uniquely titled document, finds it by search, checks it out so it is remembered, undoes the checkout and deletes it, then asserts the title is absent. The second test pins that convertsfd on "Meeting minutes March" is refused. It reloads doclisting.aspx before undoing the checkout, probably because the convert response may not be a usable listing. It then checks that IsSFD stays "0" and that both Attendees.htm and Minutes.txt remain.